Every log line from the ViewRanger editor dialog repeats the literal "[ViewRanger][Dialog]" tag inline. The apply handler, the overlay and the command do the same with their own tags. This makes the prefix easy to mistype and tedious to change, and a component can drift out of step with the others. I want each component's log messages to get their tag from one place per class. The emitted text for the dialog's messages should keep its current wording, so that anyone filtering or grepping logs by tag sees no difference.

Right now the dialog writes its messages through ViewRangerLog.Error, Normal, Info and Debug. Each call starts with the hard-coded text "[ViewRanger][Dialog]". The calls cover the ViewSync product link handler, the external event raise after an apply request is enqueued, OnApplyHandlerApplied, OnDoneClicked, the close handler that unsubscribes from _applyHandler.Applied, the off-screen window placement check, and the selected-target-views debug line. The apply handler, the overlay and the command class each use their own literal tag in the same way. Nothing is broken in behaviour. The cost is maintenance: the tag is duplicated at every call site, and one typo would quietly break log filtering for that message.

I plan to give each class a single LogPrefix value and have every message open with it through interpolation, as in $"{LogPrefix} ...". The other classes get the same treatment, each with its own prefix. For the dialog, LogPrefix has to hold exactly "[ViewRanger][Dialog]". The interpolated string then places one space after the prefix, just as the old literals did, and the output is unchanged. I still need to add or confirm that declaration in each class. In the overlay's file the namespace is declared file-scoped, and I should check that the constant ends up on the right class there.

I could instead move the prefixing into ViewRangerLog itself, with a category argument or a per-component logger. That would touch the logging API and every caller's signature. It is a larger change than the duplication justifies. A per-class constant keeps the ViewRangerLog calls exactly as they are and keeps the change mechanical.

Some messages concatenate runtime values after the prefix, such as uri.AbsoluteUri, _currentView.Name and the joined list of selected view names. I'll leave those concatenations as they are and only swap the leading literal. That avoids reordering anything, and null views stay filtered out by the existing Where clause. One edge case needs care: the quote characters around the view name in the refresh message must survive unchanged. The catch block after Process.Start probably logs too. I need to check whether it and any other remaining call sites in the file still carry the literal tag, and make sure none are missed.

A test, or a quick check against a captured log sink, should confirm three things. Each dialog message still begins with "[ViewRanger][Dialog] " followed by the same wording. The apply handler, overlay and command messages keep their own distinct tags. No message ends up with a doubled or missing space between the prefix and its text.